When the restart button is pressed, the level-description texts cpdesc2 and cpdesc3 are rewritten from the level-mode description list in every mode, including free mode. Outside level mode this overwrites those texts with the wrong level's description or the locked placeholder. Level-mode descriptions should only be applied while playing in level mode.

Right now restartbtn's handler always touches cpdesc2 and cpdesc3. If mystatic.playerLevelNum is greater than mystatic.levelnum, it writes mystatic.mystrarr2[levelnum - 1]. Otherwise it writes "通关以解锁这段描述". That logic is meant for level mode, where progress gates the descriptions. In another mode, such as free mode, levelnum probably indexes a different set of pictures. So the unlock comparison and the mystrarr2 lookup don't apply there, and they clobber whatever those texts should show.

The narrowest fix is to wrap the existing block in a check for mystatic.currentMode == 2, which I take to be level mode, and leave the inner logic as it is. In any other mode, restarting should leave cpdesc2 and cpdesc3 exactly as they were. I still need to check whether free mode sets these texts anywhere else.

A test should cover two cases. In level mode, restarting should still show the description for cleared levels and the placeholder for uncleared ones. In free mode, restarting should leave both texts unchanged.